Starting a campaign mission from the campaign map select screen does not reliably give a playable local game. When the player opens a mission's information panel and presses Start, the mission should launch as a local game: a current game exists, and the local player's client sits on the first team. This is the main way into campaign play, so it must work. It is also not covered by any test today, so a regression can go unnoticed. It should be checked end to end, from showing the panel to the game being created.

Today the loading code creates a sub-container from its own `_container` for each operation. It runs the caller's `operationBindings` on it and then resolves `IAsyncOperation`. Nothing in that step ties the operation to a menu system. An operation that reports progress or errors through `IMenuSystem` probably fails to resolve when started from the campaign map select scene. The panel itself also needs to be reachable through the scene container as `ICampaignMapSelectedInformationView`, with its `Settings` supplied. I am adding a small installer that binds the view's interfaces as a single instance and scopes the settings to that view.

For the menu system, I bind `IMenuSystem` in the operation sub-container with `FromMethod`, resolving `IMenuSystemManager.Main` from `_container` when it is asked for. The other way would be to make every caller add this binding in its own `operationBindings`. That repeats the same line at each call site and is easy to forget. Binding it once, before the caller's bindings run, still lets a caller override it through `Rebind`. Resolving lazily means `Main` is read when the operation needs it, not when the container is built. I still need to check that `Main` is set by the time a campaign operation asks for it.

The map nodes on the campaign map are scene data, so a test cannot easily click one. The test instead calls `Show(map, new MapFormat(), "first.map")` on the resolved view, just as a node would. It builds the rest of the setup:
- a `CampaignDefinition` with one map whose path is keyed by the default `CampaignDifficulty`;
- that map's data registered with the `AdventureMapProvider` along with empty metadata;
- Neutral and Arleon added to the `FactionLookup`, with Arleon given visuals;
- a `CampaignState` holding one level.

The campaign and state are bound into the scene as it loads through `ISceneLoader` with no loading screen.

The test should pin down three things. First, the mission counter text is rendered for the map's display name. Second, after clicking `StartGameButton` and a few frames, `ILavaNetManager.currentGame` is not null. Third, that game's client ID is among the clients of team 0 on the server. The last check is what shows it started as a proper local game and not just a loaded scene. The frame counts are guesses and may need tuning.